When a chartex chart (the newer chart family such as waterfall, treemap or sunburst) is loaded from an Excel 2007+ file, the common DrawingML pieces go through this deserializer's own handlers. These include text fill, fonts, symbols, hyperlinks, dash styles, line joins, line ends, sound, and paragraph and run content. The regular chart loader reads the same elements. Keeping two copies in step is fragile and can leave titles, labels and outlines looking different between chart kinds. Chartex charts should read these elements exactly as regular charts do, with one shared path to maintain.

Right now this registration block maps each DrawingML element name to an unqualified method. That covers uFill, latin, ea, cs, sym, hlinkClick, hlinkMouseOver, prstDash, custDash, round, bevel, miter, headEnd, tailEnd, ds, snd, pPr, r, br, fld, endParaRPr, rPr and t. Each resolves to a method this class has to supply or reach itself. The regular chart deserializer reads the same elements under the same DrawingML namespace, so there are two implementations of identical parsing logic. When one gets a fix, such as font fallback or tint handling, the other probably doesn't. That drift is the real problem: a chartex title with mixed runs or a dashed outline could load differently from the same markup in a classic chart.

The fix I want is to point these registrations at the ChartDeserializer handlers rather than rebuild the logic here. Qualifying them as ChartDeserializer.LoadX makes the shared source explicit. It also stops the names from binding to a local method of the same name by accident. For that to compile, those methods need to be static, reachable from here, and match the callback signature RegisterOnElementLoadedCallback expects. That still needs a look before I touch the registrations. After the switch, any local copies of these handlers become dead code and should go, so nobody edits the wrong one later.

I'm deliberately not redirecting everything. The entries just before uFill (uLnTx, uLn, uFillTx) and all the chartex-namespace elements from plotAreaRegion on stay with their local handlers. The chartex elements have their own structure, and some use generic local names like min and max, so they belong to this class. The bevel comment matters here. The bevel key in this block is the DrawingML line-join bevel, not the 3D bevelT and bevelB, which keep their own handlers above. Routing bevel to the shared join handler is therefore correct and doesn't affect 3D shapes.

The shared handlers lean on the utility class for conversions, which shapes the other edits. DMLChartUtils becomes a static class. ToWorkbookColorInfo, ToISeriesList, AllSeriesHaveMarkers and IsExplicitlyNoFill become extension methods so call sites read naturally. The tint and angle conversions call ST_Percentage.ToFraction and ST_Angle.ToDegrees in static form. TextCharacterPropertiesToTypeface takes CT_TextCharacterProperties rather than the base type. Its Latin, then East Asian, then complex-script fallback stays the same. I need to check every caller still compiles against the narrower parameter type. The complement-tint behaviour with adjustTint must stay intact, because GetSolidFill depends on reversing it when writing.

One risk is state. The shared handlers probably read the current parent object from the parse context. Under chartex, the parents of rPr, pPr or a line element may be different types than under a classic chart. If a handler casts its parent to a classic-chart-only type, it could fail or quietly skip content. I need to confirm each handler works from the DrawingML object model alone, or tolerates chartex parents.

Tests should load chartex charts whose titles and data labels use several runs with different latin, ea and cs typefaces, line breaks, fields and an endParaRPr. They should also include outlines with preset and custom dashes, round/bevel/miter joins, and head and tail ends. Each should give the same text, fonts, dash and join values as the equivalent classic chart, and survive a save and reload. One case should use a 3D bevelT/bevelB to confirm it still goes through its own handler.